The KSOZK1, KSOZK2 and KZYUZO screens let users add and delete rows directly in the grid. These tables are managed as lists elsewhere, so rows entered or removed in the grid can break that list. These screens should allow editing existing cells only.

The three table classes in this file (Table_KSOZK1, Table_KSOZK2, Table_KZYUZO) call the base constructor and then SettingOwnTable or SettingTable. KZYUZO also calls SettingKeyList with a VIEWIDX ordering. The shared grid base is getting a protected flag, IsGridRowEdit, which defaults to true. Its comment says screens that manage rows as a list, like the person table, should set it to false. These three tables fit that description, so each constructor sets IsGridRowEdit = false. Setting a flag per subclass is simpler than making the base guess from the table name or the key list. Other screens keep the default.

The flag has to be set before SettingOwnTable or SettingTable. Those calls probably configure the grid, so the assignment goes first. I still need to check where the base actually reads the flag. A test should open each of these screens and confirm that adding or deleting a row through the grid is not possible, while cell edits still save.